Three gameplay bugs need fixing, each with a regression test in the job tests. First, on a touch device, one tap on a GUI element such as a bottle on the island screen fires the click more than once. It should fire exactly once and open the chosen level. Second, the hint text shows nothing for players other than the ones handled explicitly, such as Radio. Any such player should get the default messages. Third, when the sun is dragged, it jumps to the finger position instead of moving smoothly from where it was grabbed.

KinematicCamera.Update runs GetTouchInput and then GetMouseInput every frame. On devices where Unity also emulates the mouse from touches, one tap is seen twice, so Click is called twice. The mouse path can also call Click(false) twice on its own: once while the button is held and the start position is within 0.1 squared distance of the current one, and again on GetMouseButtonUp when the same check passes.

My fix is to skip GetMouseInput whenever Input.touches.Length is non-zero, and to add a clicked flag. The flag is reset on mouse down and set after the click fires while held, and the release check respects it. Filtering touches one by one would be harder and less clear than this. Because tests now set Input.touches, GameTest setup has to reset it to an empty array so tests don't leak touches into each other.

The island test adds a GUI camera mask and a Camera on the main camera. It also adds a "Standart" GUI element with an Animator and an ActiveElement, and makes its bottle openable. It then simulates a touch and a mouse press at the same point, followed by a release. While doing so it captures console output and asserts that "Click on GUI" appears exactly once, and that loadedLevel ends up between 3 and 5.

In TextSystem the switch over StaticVariables.player only assigns _msg in the cases it lists, so other players end up with no message. Adding default next to Player.Standart makes them use msg. The hints test covers this with Player.Radio and expects "s".

In SunMoonController.Action, startMousePos stores the world mouse point. Subtracting _tr.position keeps the grab offset, so the sun no longer snaps to the finger. The sun test now holds the press for 0.5s and asserts that sun.position.y is 2 within 0.01. That checks the sun stays put rather than jumping, though I still need to confirm that expected value against the scene setup.